When an NFe in layout 4.00 is imported, each payment detail is recorded as "no payment" (SemPagamento). In that layout tPag sits on each detPag, not on the pag group. The real payment method (cash, card, and so on) should be kept for these documents. Older layouts, which carry tPag on the pag group, should keep working as they do today.

Today the import loops over every pag group and every detPag inside it, and builds a DfePagamentoDetalhe for each. FormaPagamento comes from pag.tPag when that has a value, and otherwise falls back to DfeFormaPagamento.SemPagamento. In layout 4.00 the payment method moved into each detPag, so pag.tPag is empty. Every detail of a current document therefore loses its payment method, even though det.tPag holds it.

I plan to keep the group-level value as the first choice, so older XML gives the same result as before. When it is missing, I fall back to ToPatheraFormaPagamento(det.tPag). I am not dropping the group check, because old layouts may not fill det.tPag at all. I call det.tPag directly with no HasValue check, so it is probably a non-nullable enum in the schema class. I still need to look at that type, and at the deserializer, to confirm it. If det.tPag is nullable or defaults to some value when absent, the fallback could map a wrong method. The comment above the loop also needs updating to describe this order. Tests should cover three cases: a 4.00 document with tPag only per detail, where each detail maps on its own; an old document with group tPag, which stays unchanged; and a group with several details that carry different tPag values.